Some names in the distributor configuration code break the project's Hungarian-style prefix convention, and that makes the code misleading to read. The property that returns the current spool object is named as if it returned an integer. The nominal-flow property on channels looks like an integer but holds a double. A port-limit constant has a typo in its name. Some comments name the channel window class wrongly. There are also redundant casts in null checks and constructor calls. All of these should be cleaned up so names match the types they carry, with no change in behaviour.

The current-spool accessor on the main form is called nGetTiroirCourant, but it returns an AScComposantTiroir reference. The n prefix elsewhere marks an int, and p marks an object reference, as in pGetSetFenetreRoot. I'll rename it pGetTiroirCourant. It is public, so every caller has to follow. At least one other class reads it into AScComposantTiroir pTiroir, and I still need to search the project for any other callers. The channel window has the same kind of mismatch. nGetSetDebitNominal is assigned from Double.Parse and set to 12.34, so it is really a real-valued property. It becomes rGetSetDebitNominal, and the property definition itself has to change in the channel class. The constant knNnrMaxPort is plainly meant to be knNbrMaxPort. In the spool-listing code, the local ComposantSpeedy becomes pComposantTiroir.

While I'm in this file I'll also drop the casts to AScComposantTiroir inside the null tests on aVListeTiroirs. Casting a reference to a class type doesn't change whether it is null, so testing the raw element gives the same result. The cast still stays where tGetSetCoordonneesDessin is accessed. The explicit (double) on rVEchelleDessin in the AScProportionnel constructor call also looks redundant, but I should confirm the field's declared type and the parameter type before relying on that. If the field is a float, an implicit widening would still pick the same overload, so the call should behave the same. The comments that say AscFenetreCanaux or ScFenetreCanaux get corrected to AScFenetreCanaux.

None of this should change behaviour, so the main check is that the solution builds with no dangling references to the old names. After that, a quick manual pass is enough: open the channel dialog and confirm that nominal flows still display multiplied by the conversion factor and are divided back on OK, and that spool anchors still move by the same delta.